The VAS invoice payment provider is out of step with the shared payment contracts. It reports itself under the generic invoice identifier instead of its own VAS invoice identifier. It classifies failures with timeout, network and API-error names that the common error enums probably no longer offer. It also lacks the registration and reservation operations every provider is expected to expose. The provider should build against the current contracts and identify itself correctly. Timeouts should surface as a time-out, lost connections as a connection loss, and anything else as an unknown error. An invoice should plainly refuse registration and reservation.

Today the provider returns PaymentProviderIdentifier.Invoice as its Identifier, so payment selection probably cannot tell it apart from a plain invoice provider. In its result mapping, a timeout response yields CommonError.RequestTimeout with PayError.RequestTimeout. An HttpRequestException yields CommonError.Network with PayError.Network. A service error, or any other failure, yields CommonError.ApiError, and the comment claims CreateError then reports PayError.ApiError. Those names look like they belong to an older shape of the shared enums. The Braintree tests configure TimeOutError, ConnectionLossError and UnknownErrorText, and the invoice tests expect PayError.TimeOut for a cancelled task, so the vocabulary is now TimeOut, ConnectionLoss and unknown.

I am keeping the mapping exactly as it is and only moving it onto the current names. Timeout becomes CommonError.Timeout with PayError.TimeOut. An HttpRequestException becomes CommonError.NoConnectivity with PayError.ConnectionLoss. The service-error branch and the final fallback both use CommonError.Unknown. In the service-error branch I still pass the third-party code and no PayError, so CreateError should fall back to PayError.UnknownError, and I am updating the comment to say so. I need to confirm in CreateError that UnknownError really is its default. The success path stays as it is.

The provider contract probably also requires RegisterPayMethod, taking parameters, optional auth and a cancellation token, and Reserve taking a pay model. An invoice has no stored pay method and nothing to reserve. Returning a fake success or an error result would hide a caller bug, so both throw NotSupportedException. That needs System and System.Threading imported. Anything that iterates all providers and calls these must avoid the invoice provider, and that still needs a look.

Tests should pin down several things. A success response carries the order and the sent online ticket into the result. The pay-method ident, external reference, order number and SendInvoice are forwarded, and SendOrderConfirmationMail stays null. A cancelled task maps to PayError.TimeOut with an empty third-party code. The other failure branches land on ConnectionLoss and the unknown error. It would also help to assert that Identifier is VASInvoice and that RegisterPayMethod and Reserve throw.